Brace groups produce nothing today. Creating a brace between two frames, or from four corner points, leaves an empty group with no members, and asking the brace for its plane direction returns a zero vector. Each brace shape (single diagonal, crossing X, and the two forms that meet at a side's midpoint) should lay its steel members on the braced panel. The members should honour the bottom and top offsets, the change-direction option, the bottom-point-first option, and the brace's section and material. Calling create again should replace the members rather than add more.

Right now `BraceGroup` is a shell. All three constructors and both `CreateBrace` overloads have empty bodies. `UpdateStructureGroupsInner` does nothing, and `GetPlaneDirection` returns `default(Vector3d)`. The shape subclasses all override `CreateBraceFrames` to set `diagonalbeams` to null and return null. The constructor that takes splitting frames throws them away. So nothing a caller passes in is remembered, and no code anywhere turns a panel into members. The fix has to start in the base class: it must keep the panel's geometry and turn it into beams.

The one piece of state I need is the four panel corners, in loop order: first bottom, second bottom, second top, first top. Both overloads of `CreateBrace` should come down to that. The point overload stores the corners and calls `UpdateStructureGroups`. The frame overload records `MainFrame1` and `MainFrame2` and takes each frame's ends. While `IsMakeBottomPointFirst` is set, it swaps a frame's ends if the start is higher than the end, so the lower end comes first. Then it hands `bottom1, bottom2, top2, top1` to the point overload. Keeping the frames' ends as plain corners means the shape classes never deal with frames at all.

The offsets belong in one place. A protected `Corners` property can raise the bottom corners by `BottomLineOfset` along each side of the panel and lower the top corners by `TopLineOfset` along the same sides. Each shape subclass then only says which corners to join. The single diagonal uses corner 0 to 2, or 1 to 3 when `IsChangeDirection` is set. The X uses both diagonals. The two chevron forms run to the midpoint of the top side or of the bottom side. A small `CreateBraceFrame` helper builds a `SteelBeam` from `SectionSelector?.Section` and `Material`, so every shape gets section and material the same way. Degenerate input, where a side has zero length, makes `Normalize` ill-defined. I will leave that as it is, but it probably deserves a look later.

For storage I am adding a `BraceFramesKey` beside the existing `DikmeKey`. `UpdateStructureGroupsInner` returns early while no corners exist, so constructing a group without calling create stays harmless. Otherwise it creates `ElementList` if it is missing and splits the returned frames into diagonals and the rest, which I treat as posts. It then adds each set under its key the first time and uses `ReplaceElements` afterwards. That replacement is what stops a second `CreateBrace` from stacking duplicate members. For now every shape returns only diagonals, so the post list is empty. The post branch is there for shapes that return extra members.

The constructors should call `SetDefaults` so a new brace starts from its default settings. The splitting constructor should chain to the two-frame one and keep the frames in `SplitInfo` instead of dropping them. Actually cutting the diagonals where those frames cross is separate work, and I still need to check where `SplitInfo` gets consumed. `GetPlaneDirection` becomes the normalized cross product of the bottom side and the first frame's side. It still returns the default while no corners exist.

Tests should pin down several things. Each shape produces the expected member endpoints from four known points. Nonzero bottom and top offsets move the endpoints along the sides and not vertically. A frame given top-down is flipped when `IsMakeBottomPointFirst` is set and left alone when it is not. Calling `CreateBrace` twice leaves one set of members under `BraceFramesKey`. The plane direction of a vertical rectangular panel is the expected unit normal.